Bluetooth parameter subtypes have no way to say whether writes to their characteristic need a response. The base constructor's argument names also don't match GATT terms. UnknownExpression should be constructible as a parameter with no ids or size that is never read, written or polled.

Today the BluetoothParameter constructor takes bluetoothParamId, serviceId and isWriteable, and copies them into BluetoothParamId, ServiceId and IsWriteable along with size, readability and periodic-read flags. I want the arguments to say what they actually are: a GATT characteristic UUID and a GATT service. I also want the spelling isWritable. The property names stay as they are so consumers don't move. I'm appending an optional isWriteWithResponse argument that defaults to false. Because it goes at the end with a default, existing positional calls keep compiling.

Renaming isWriteable does break any subclass that passes it by name, so I still need to check every derived constructor. Where the write-with-response flag is stored and read by the write path also needs a look. UnknownExpression gets an explicit constructor that passes nulls and zero with every flag false. A test should pin down UnknownExpression's resulting properties: not readable, not writeable, excluded from periodic read, size zero. It should also check that existing subtypes keep their current defaults.